After a scene uploads successfully, the directory status is set to Analyzing using whatever upload metadata was handled last in the run, not the scene that was just uploaded. The status update should target the monitoring definition and answer of the uploaded scene, so that the status shown for each scene is correct.

Right now, after a successful upload the code broadcasts SceneTypeUploaded, logs, and calls RemuiExternalCommunication.SetDirStatusAsync with _actualUploadMetaData.MonitoringDefinition and _actualUploadMetaData.MonitoringAnswerId. The existing comment says as much: that field holds the last metadata request handled in this run. It is shared state, so when more than one scene or metadata request passes through, the Analyzing status can land on the wrong monitoring answer. The request and scene for this upload are already in scope here. sendSceneInfoRequest.MonitoringDefId and uploadScene.MonitoringAnswerId identify exactly what was uploaded, so I'll pass those instead and drop the misleading comment.

I'm not reworking _actualUploadMetaData. Other code probably still reads it, so that needs a look, but this call should not depend on it. A test should run two scenes, with metadata for a different answer arriving between them, and check that SetDirStatusAsync gets each scene's own definition and answer id.